The flash setup auto-set gives up as soon as a sensitive range cannot read as high as the chosen trigger light level. It should step on to the next, less sensitive range, just as it already does on a timeout, and settle on a range that can actually reach the trigger.

In the auto-set loop, when capture_selected_device returns a negative result, only -512 (a timeout) with range_index not equal to 0 leads to continue and the next range. Any other failure falls through and stops the loop. Checking whether a range can read as high as the trigger level reports -513, so a high trigger level set via FlashTriggerLightLevelButton aborts the auto-set on the first sensitive range. The fix is to treat -513 the same way as -512 in that condition and to update the comment. range_index is always at least 1 there, so neither code can abort, and other negative codes keep aborting as before. I am not adding a separate branch, because the recovery is the same.

The existing test already covers a successful auto-set that lands on index 2. I'll extend it: select the trigger-level radio button, enter "1e-3", and click FlashSetupAutoSetButton again. The test should then see the success message a second time and find SelectedDeviceRangeSelectionCB still at index 2. That shows the loop walks past the sensitive ranges instead of stopping.